The model layer's map from DateTimeUnitType to LibLbx.DateTimeUnit still refers to the library's old name for the minute unit. The LibLbx enum members have been renamed, so the Minute entry no longer lines up. It needs to point at the current name so the project builds and minute-based date/time units keep working.

The static _dateTimeUnitTypeDictionary maps each DateTimeUnitType to a LibLbx.DateTimeUnit. Hour, Day and Week use names matching the library members. Minute points at LibLbx.DateTimeUnit.Min, which is probably no longer a member after the library renamed its enum values. Other call sites are moving the same way: FontEffect.None becomes NoEffect and FillMethod.Nothing becomes None. So this looks like one library rename being followed across the codebase, and this dictionary is the place to fix here.

The fix is to use DateTimeUnit.Minute in the initializer and leave the rest of the dictionary alone. I'd rather not add an alias or cast an integer, because the entry should stay tied to the named member. I still need to check whether the entries after Week reference any other renamed members, and search for any other use of DateTimeUnit.Min. A small test should confirm that every DateTimeUnitType value has an entry and that Minute maps to LibLbx.DateTimeUnit.Minute.